Achievement progress never moves during play. Clearing a level for the first time, killing enemies, killing bosses and climbing tower stages all leave the counts in the achievement panel where they were, so no achievement can ever be finished and paid out. These events should raise the matching achievements' progress, and the progress should be kept when the game is saved.

In Piece's defeat handling, an enemy's death updates the player's UI, gives defeatExp and defeatMoney, and for the tower mode raises levelStage. When a level is cleared for the first time (lv + 1 greater than unlockLevel), it only raises unlockLevel. The empty branch there is where the level achievements belong. Nothing raises a step in gameData.achieveQt, so the panel can only show progress that a test put in by hand. I'm adding a small DataManager helper that finds the record by id, creates it on first use, and adds to its step. Keeping this in one place means there is no need to repeat the Find-or-add logic at each call site. Saving is left to the next saveGame.

Ids 4 and 5 count kills and boss kills, 6 counts tower stages, and 1–3 count first clears. First clears sit inside the unlockLevel check, so replaying a cleared level adds nothing. The old window test that put in progress by hand goes away. A battle test should win a fight, then check that the panel shows 1/1, 1/5 and the kill count out of 10. It should also check that a finished achievement pays once and that getReward is still set after a reload.